When the webservice answers with a well-formed envelope whose contents do not have the shape the client expects, for example a field of the wrong type, the client currently lets a raw JSON conversion exception escape to callers. Callers already handle failed calls through the webservice exception type, so these replies slip past that handling and can crash the app. Such a reply should count as a failed call, surfacing as the same webservice exception for every kind of request: plain calls, typed fetches, GET requests and authentication.

Every request path first runs the reply through Envelope, which turns the reply into a JObject, and then converts it. Call, Get and Auth convert the whole envelope with ToObject<Response>(), and Fetch<T> converts the "data" token with ToObject<T>() unless that token is missing or null, in which case it returns default(T). None of these conversions is guarded. If the server sends valid JSON in the wrong shape, Newtonsoft throws a JsonException, probably a JsonSerializationException or JsonReaderException, which both derive from it, and that exception reaches callers that only expect WebserviceException.

I want one small static helper that runs a conversion delegate, catches JsonException and rethrows it as WebserviceException. I use 0 as the code because no meaningful status applies, and I pass the exception's message along. I prefer this to a try/catch around each conversion because four places need the same handling and a single point keeps them consistent. I don't fold it into Envelope, because Envelope returns a raw JObject and the shape mismatch only shows up at conversion time. Get currently chains everything into one expression, so I split it into a local envelope to match the others. Fetch keeps its null-data shortcut outside the guard, so a missing or null "data" token still yields default(T) and never fails.

It's worth checking that callers treat code 0 sensibly and don't read it as a specific server error. Tests should feed a syntactically valid envelope with a mistyped field through Call, Fetch<T>, Get and Auth and assert that each throws WebserviceException. A further test should confirm that a null "data" token still yields default(T).